The sandbox test that checks which methods are patched breaks when other mods or components also patch game methods through Harmony. It should list only the methods this plugin patches, so it stays stable no matter what else is loaded alongside it.

Right now the test takes Harmony.GetAllPatchedMethods(), which is global across every Harmony instance in the process. It maps each one to DeclaringType.Name plus method name, sorts them, and compares against exactly EscapeMenuHandler.Update, GM_Test.PlayerDied and MapManager.RPCA_LoadLevel. If anything else patches a method, such as UnboundLib or another plugin loaded in the test game, the list grows and the equality fails even though our plugin is fine. The new RoundTests also drive game-mode code, which is another reason to pin the assertion to our own patches.

My fix is to filter on Harmony.GetPatchInfo(m).Owners containing BetterSandboxPlugin.Guid. Owners covers prefixes, postfixes and transpilers of every owner, so a method that we and another mod both patch still counts once and stays in. I prefer this to subtracting a hard-coded list of foreign methods, which would rot. The expected array and the map-key assertion after it stay as they are.